The sync status markup in the OldNews component shows the news sync error text as raw HTML. When an error message contains characters like <, > or &, it is read as markup, so the message is garbled or disappears. The error should appear literally, exactly as it was reported.

The method builds an HTML string from newsSyncData. When Error is null or empty, it returns two divs with LastSyncUtc and SuccessSyncUtc formatted with the "u" specifier. Otherwise it puts a div holding the error first, and Error goes into that div's content without any encoding. The dates are built only from digits, dashes, colons, spaces and "Z", so the error text is the only part that can carry markup characters. Error messages often contain exception text, URLs with & or generic type names with angle brackets, and these are what break the output. The consumer probably renders this string as raw markup, which is why the unencoded error matters.

I want to keep the change small: wrap only Error in System.Net.WebUtility.HtmlEncode. That needs no new dependency and leaves the existing markup structure alone. Rebuilding this as Razor markup would also work, but it would change the way callers use the string. HtmlEncode also encodes quotes, which is harmless inside element content. I still need to check whether the consumer encodes again, because that would produce double-encoded text. A test should pass an error such as "<b>x</b> & \"q\"" and assert that it comes out encoded inside the first div. A second test should check that the no-error branch still returns the same output as before.